Several identifiers in the EventLog class say the opposite of what they mean. This makes the page-printing logic hard to follow. The flag that marks a page as holding any non-Log message is named as if it meant "no log". The list that gathers queued entries so they can be printed as one page is named as if it held things to remove. The string that becomes the left button text is called "title", although the page already has a real title. Rename these so the names match their roles, with no change in behaviour. This is part of a wider readability cleanup in the project.

In EventLog a boolean field, pageHasNoLog, starts false. It is set true when an entry of any type other than LogType.Log joins the page. PrintPage reads it to decide whether to show the page text through UIDialog.ShowDialog1, and then clears it. The reset path clears it as well. The doc comment already reads "Set when any non-Log message joins the page", so the name contradicts both its comment and its use. Anyone reading `if (pageHasNoLog)` before the dialog would reasonably guess the logic runs backwards. The fix is to call it pageHasNonLog everywhere: the field, the set in the page-accumulation branch, the check in PrintPage and both resets.

The batching path drains printQueue into a local list named removeList. It keeps only entries with no callbacks at args[4] and args[6]. The code then feeds each of those to PrintNext(o) and finally calls PrintPage. Nothing is removed from anything through that list; the entries are collected so they can be printed together. I'll call it printList.

In PrintNext(args), args[3] is read into a local named title and passed as the fourth argument to _Print, right beside cb0. The next local, args[5], is already called right and sits beside cb1. So args[3] is the left button label. It is not a title, and the name clashes with pageTitle and with the title used in the page-accumulation branch. Renaming it to left makes the left/right pairing obvious.

I'm choosing renames over restructuring because the behaviour is correct and only the vocabulary is wrong. I could fold the flag into a check over the page's entries, but that would touch the control flow for no gain. Every rename is local to the class: the field is private and the others are locals. I should still search for any other reference to pageHasNoLog in the file, such as an Inspector-serialized use. A private non-serialized bool shouldn't matter there. The `title` name in the page-accumulation branch is a different variable that feeds pageTitle, and it must stay as it is. The sibling cleanups elsewhere in the project, such as RoleSystem's found/entry/tries/chance and RelationSystem's lossWeights, follow the same spirit but don't interact with this file.

Since nothing should change at runtime, a test would pin behaviour down. A page made only of Log entries must not open a dialog. A page with one Warning or Error among Logs must open exactly one dialog with the accumulated text and title. After PrintPage or a reset, the flag state must not leak into the next page. A single entry with left/right labels and callbacks must still reach _Print with args[3] as the left label and args[5] as the right.